The constructor that loads an employee's resource memberships for restricted rights stores each loaded row in a small helper type. That type has a cryptic name, and so do its fields: Rid, EmpmntId and EmpId. This makes the code hard to read and review. I want the helper and its fields to have clear, descriptive names. Behaviour must stay exactly as it is now.

Right now the constructor loads ResourceMembershipOID rows filtered by principal.EmployeeId. It projects each row into a tm<int, int, int> built from the membership id, the employment id and the principal's employee id. It throws ArgumentException("principal") when nothing comes back. It then fills _resourceMembershipIds and _employmentIds from the rows and takes _employeeId from the first row. The logic is fine. The problem is that tm, Rid, EmpmntId and EmpId say nothing about what they hold, so a reader has to trace the projection back to the values array to work it out.

I'll rename the type and its members so they match the concepts they carry: resource membership id, employment id and employee id. I'm keeping a named generic type rather than moving to an anonymous type or a value tuple. The projection is passed as a factory into Load, and the type is probably used or defined elsewhere, so a named type keeps those sites consistent. The type's definition and any other references to tm or its old member names need updating in the same change. Nothing about filtering, the empty check or the set construction should move. Existing tests should still show the same results. Those are that the sets hold the loaded ids, that the employee id comes from the principal, and that construction throws when the employee has no membership.